The helicopter selection screen and the pause overlay read the screen size while Unity is still constructing the components. Unity rejects that and logs errors when the scene loads. Screen-dependent sizes should be worked out only once the scene is running, so loading is clean and the layout uses the real resolution.

In helicopter_selecter, the field initializers for blocked_width and blocked_height read Screen.width and Screen.height. So do those for mission_image_width and mission_image_height, where the height oddly uses Screen.width. The explicit constructor then sets start_x from Screen.width and mission_image_width. Unity does not allow Screen to be queried from a MonoBehaviour constructor or field initializer, and the values could be wrong at that point anyway. Start already overwrites both mission image sizes, so the early values matter only before Start, such as in the constructor. The fix is to leave these fields unset at declaration, compute the blocked sizes in Start next to the mission image sizes, and drop the constructor.

Moving the constructor body into Start is the obvious alternative, but I don't do that. Its start_x value was built from a provisional mission_image_width, so it was unreliable. Once the constructor is gone, start_x is no longer set there, and I still need to check where else it gets assigned before the draw code uses it. pause_back_script has the same pattern: its constructor sets width, height and x from Screen. Those reads move into Start, the existing x = Screen.width / 2 there stays, and the constructor keeps only active2. Other scripts probably need the same check. A test should load both scenes with no Screen errors in the console and confirm the sizes match the resolution at Start.